The MySQL data adapter for the "in administrator role" data set caches query results keyed only on the method name, the paging mode and the user name. If a caller sets a filter or an order on the adapter, a later Fill or FillPage for the same user can get back a cached result that was built with a different filter or sort order, or with none. Results that differ by filter or order should be cached separately, so callers always get rows matching the current filter and order. Fills without any filter or order should behave as before.

Right now both Fill and FillPage first ask the cache for a hit with the keys "UserName" and the userName value, plus the method name and the paging mode. On a miss they run the query and store the result under those same keys, with Configuration.Cache.AlmostNever as the lifetime. The adapter also has a filterString field and an Order property, and the store paths already compute an orderString. So the query can vary with filter and order, but the cache key cannot. Two calls for the same user with different filters or sorts end up sharing one entry, and the second caller gets stale or wrong rows for a very long time.

The fix is to add the filter and the order to the key. I'll pass "Filter" and "Order" names next to "UserName", with "" + this.filterString as the value so a null filter becomes an empty string instead of a null in the key. For Order, the lookup happens before orderString exists in that scope, so it calls GetOrderString(this.Order, true) directly. The store path reuses the orderString it already has. The key the lookup builds must match the key the store writes, or entries will never hit. I still need to check that orderString is produced by GetOrderString with the same arguments, and that the FillPage path builds it the same way. Another option is to skip caching whenever a filter or order is set, but that throws away caching for exactly the queries that vary, so keying on them is better. I'll also update the comment on Fill so it lists the new key parts.

Tests should cover these cases. Two fills for the same user with different filters must not share an entry, and the same goes for different orders. A repeated fill with an identical filter and order should hit the cache and run no query. A null filter and an empty filter should share a key. Paged fills should behave the same way, with startRow and maxRows still part of the key.